The exporter's name and key values expose their string through a member called `awe`. The name is unclear and makes the shop-weld and assembly-matching code hard to read and review. Give that member a descriptive name and make the type that holds it available from the project's own namespace, so every file that uses it refers to it the same way. Exported results must not change. Shop-weld links must still match assembly items by name, and a link with no matching item must still add exactly one new assembly item.

In this exporter, the shop-weld handling appears in three places and follows the same pattern each time. When a PartLinks entry `dz` has `IsShopWeld` set, the code walks `AssemblyItems` and compares `w_.Name.awe` with `dz.FirstKey.awe`. If it finds a match, it clears the flag and stops. If nothing matches, it clears the flag and adds `new AssemblyItem(Settings, dz.FirstKey.awe)`. The explaining comment also refers to `FirstKey.awe`. The only problem is the unclear member name. The logic itself is fine, so I am renaming it to `Text` and leaving everything else alone.

The type that carries this value is probably being placed in the `cs_scia_steel_export` namespace. That means this file, and the other files that use the type, need a `using cs_scia_steel_export;` directive. I could keep the old member as an alias and forward it to the new one. I would rather change every use site now: the alias would keep the unclear name alive and would leave two ways to read the same value. The comparison has to keep its current meaning. I need to check that `Text` returns the same string that `awe` returned, with no trimming or case change, because otherwise matching would change quietly. I also still need to search the rest of the project for any remaining `.awe` uses and any other file that needs the new `using`.

A test should cover both outcomes. First, a shop-weld link whose first key matches an existing assembly item's name adds no item and ends with `IsShopWeld` false. Second, a link whose key matches nothing adds exactly one `AssemblyItem` built from that key, and the flag is also cleared. Running the same link through more than one of the three paths should still add at most one item per link.